When the web service method picker's earlier check already fails and shows its message, the "请选择需要的方法。" (please select a method) check still runs afterwards. The user can get a second prompt, or an error. Only the first relevant message should appear.

The method validation handles each failure with its own block. The block right before the node check ends with a closing brace. The node check then starts a new, independent `if`. It rejects a null `tv_Web.SelectedNode`, the root `tv_Web.Nodes[0]`, and any service node whose parent is the root, because only a third-level node is a method. Since the two blocks are separate, the node check is evaluated even after the earlier branch has already reported a problem. Depending on what that earlier branch tests, this probably means a second message box; `tv_Web.Nodes[0]` is not touched when the tree has nothing in it, since a null `tv_Web.SelectedNode` ends the condition first.

The smallest fix is to chain the node check onto the earlier branch with `else if`. The checks then run in order and stop at the first failure. Rearranging them or adding an early return would also work, but that means checking how each branch ends. `else if` keeps the existing bodies as they are. A test should make the earlier condition fail and confirm that exactly one message is shown. It should also confirm that selecting the root or a service node still gives the select-a-method prompt.